The overwrite-capable result fields (text editor, multi-line text box, and their numeric, masked, combo, phone and era-date siblings) each expose their own IsOverWrite property and OverWriteCheckedChanged event. Nothing ties them together. Screen code that wants to read or set the overwrite state of "whatever result control this is" has to know each concrete class. I want every result control to be usable through the framework's common control contract for the overwrite state. I also want the overwrite-changed notification to carry no sender or event arguments, the same on every such control.

Today JalnorexResultTextEditor and JalnorexResultMultiLineTextBox each wrap an OverWriteState. That object flips ReadOnly when the overwrite state changes and invokes a callback that raises OverWriteCheckedChanged(Me, EventArgs.Empty). IsOverWrite is a plain public property that delegates to m_OverWrite. Because it is not declared against any interface, a screen can only reach it by casting to the exact class. That is the gap. The numeric, masked, combo, tel and era-date result controls have the same shape, so all of them get the same treatment together.

I make each class implement JalnorexControlBase and bind IsOverWrite to JalnorexControlBase.IsOverWrite. I don't want a shared base class. These controls inherit different editors, and JalnorexTelEditor is a UserControl, so an interface is the only thing they can all share. The event becomes parameterless, and the OverWriteState callback just raises it. I don't bind the event to the interface. The interface probably only needs the property, but I still need to confirm that it declares IsOverWrite as read-write, since the implementing property has both accessors.

Changing the event signature has a knock-on effect. Handlers written with (sender, e) will no longer compile against a parameterless event, so I need to search the screens for Handles and AddHandler on OverWriteCheckedChanged and drop those parameters. Handlers that already take no parameters keep working.

A test should cast each result control to JalnorexControlBase and set IsOverWrite through the interface. It should then check that ReadOnly follows the state, or the lock flag for the combo. Finally it should check that a parameterless handler receives exactly one OverWriteCheckedChanged per state change.